The phone-SDK sign-in test fakes the whole flow in-process. It sets the SDK kind by hand, injects a token and shows canvases directly. Because of that, it never shows that a player started as an UpLown build actually signs in through SdkBtn. The restarted player used by the tests needs to accept launch options, such as choosing the SDK, just as a user would start it.

The Restarted helper launches Player.dll with dotnet and no arguments, then reads the player's console to see what it shows. That suits a plain restart on existing data. It cannot start a build for a particular SDK, though. That is why SignInThroughThePhoneSdk currently pokes at client.Init.e_SDK and SDKMessageCallback directly instead of driving a real player. The simplest fix is an optional options string on the constructor, added after the quoted dll path. The default stays empty, so existing callers behave as before. I'd rather pass a raw string than a typed parameter, because the player's own argument parsing decides what an option means.

Other parts have to follow. The player probably has to parse something like "--sdk UpLown" and sign the user in on the phone side with some token. The test then checks the roles for that sdk user on the server. The test should pin down that SdkBtn appears as a button, and that clicking it leads to ChooseServerCanvas.